The test suite has no shared company data set. Tests for product label printing, storage moves and handheld file handling each need a company with warehouses, located stock, product groups, prices, contacts, a seller, a project, orders and a purchase order with serial numbers, and writing that setup in every test is slow and drifts apart. Tests should be able to create such a company in one step from common data. The data should be small but cover the awkward cases, like inactive products, empty stock and nested groups, so that real filtering and printing bugs show up.

The test helper module can already make an empty program folder and point Tools at it. A company gets created from whatever SQL script a test passes in. So far each test would have to write its own inserts. The new print tests, and probably the storage-move and handheld tests, all want the same kind of company. I'll put one SQL fixture in the helper module, built as a concatenated string constant, and let every test pass it to CreateCompany. A constant is easier than a builder function: it is plain data, easy to read next to the assertions, and there is nothing to configure.

The rows have to be chosen so that each filter has something to exclude. A100, A200 and B300 are active. A900 is inactive, so the unfiltered product list gives A100,A200,B300 and never shows it. A200 and B300 have data21 = 3, the EL group, which gives the group filter its result. The range filter from A150 to B999 catches A200 and B300. Only A100 has stock above zero: 10 and 5 at two Hovedlager locations and 2 at Filial. A200's storelink has stock 0 and B300 has no storelink at all, so the in-stock filter leaves A100 alone.

A100 also has data21b = 2, the HAMMER group under VERKTØY, so nested groups get exercised. B300 has useserial = 1. Purchase order 500 has a line for A100 at storelink 1, and the storemin and storeitem rows add serials SN1 and SN2. Order 100 has status 5200 and two lines, including the zero-stock storelink. Order 101 has status 1100. Contacts 1 and 2 are marked as contacts and 3 is not. Contact 2 is linked to project P77 Tak. I use Norwegian text with ø and å on purpose, to check encoding through the print path.

Several inserts use no column list: g_system, g_store, g_prodgroup, g_proj, g_projlnk, g_emp, g_purc, g_storemin and g_storeitem. For those I still need to check the column order in the schema script, or the values will land in the wrong fields without any error.

Writing the print tests brings out bugs in the app that they would hit. Format names are currently cut from the full path by the length of formatDIR, which breaks if the separators differ. Taking the file name is more robust. HandleStorageMove never sets its result to success, and HandleChunk and HandleFile report failure even when they succeed. I'll make HandleFile start out true and turn false only in its exception handler, so callers and tests can check the result. The tests should pin down the exact product lists for each filter, that a grid search lands on the product print page, and what text reaches the label printer for a given template and number of copies.